The panel converter no longer builds against the shared parsing library. It still imports the old parser namespace and calls the statement helpers by their old misspelled names. Its warnings also use the old reporting style: a format string with the statement, file name and line number packed into one message. In the error path that message even has a stray trailing quote. I want the panel converter to use the renamed parser and the common warning reporting used by the other converters. It can then be driven from the new converter window, with warnings that consistently carry their file and line.

Right now the panel reader reads the panel file section by section. It pulls each line through Parser.ExtractStatment and splits assignments with Parser.SplitStatment. A line starting with '[' or a null line ends a section, and blank statements are skipped. When a key is not recognised, it calls form.AddWarning with the template "Invalid syntax '{0}': {1} (line {2})" plus the statement, filename and counter i. The catch block reports "{0}: {1}'" with the exception message and filename, and that trailing apostrophe is a typo. All of this depends on the old Evtarel.Parse namespace and on a warning method that did the formatting itself.

The parsing code now lives in Evtarel.Bvets.Parsing, and its methods are spelled ExtractStatement and SplitStatement. The other converters in Evtarel.Bvets.Converter already import that namespace, and they now also import Evtarel.Bve.Converter to reach this code. So this file needs to import both Evtarel.Bvets.Parsing and Evtarel.Bvets.Converter, which is probably where the warning-receiving type that `form` refers to is declared. The new main window implements a shared text-appending interface. Its warning call probably takes a plain message, a file and a line, and does its own layout, so the file name and line no longer belong inside my message text.

I will rename every ExtractStatment and SplitStatment call, and fix the one comment that mentions SplitStatment. Each default branch will become AddWarning("Invalid syntax '" + parentheses + "'", filename, i), and the catch will pass ex.Message and filename. I considered keeping the format-string overload alive so this file could stay untouched. However, that would leave two ways to report a warning and keep this file out of step with the rest of the converter, so I will move it to the new shape instead.

The line counter i keeps its meaning: it is incremented before each ReadLine, so it names the line just read. The warning for an unknown '[' header in the outer default case still uses the i of that header line, because the increment comes after the warning. Section headers are lowercased while keys are compared as they come out of SplitStatement. I am only renaming that call, so that behaviour should carry over, assuming the renamed method splits the same way.

One thing needs a look. The statement text is now concatenated into the message instead of passed as a format argument. If the new AddWarning runs its message through string.Format, a panel line that contains '{' or '}' would throw inside the warning call. The same is true of an exception message containing braces. I need to confirm that the new method treats the message as literal text. The catch also still means that any failure stops reading at that point, with fields parsed so far kept, and that should not change.

A test should feed a panel file with an unknown key inside a section. It should check for a warning whose message is exactly "Invalid syntax '<statement>'", with the panel file's name and the correct line number. It should also point the converter at a missing background bitmap, check that the reported message is the exception text alone with the filename passed separately and no stray quote, and confirm that a statement containing braces yields a warning rather than an exception.